In the device-change handling code, the string read from the port broadcast header is held in a local called retStr. The name says nothing about what the value is, so readers have to work it out from the comment. Rename it so the code says it is the removed port's name. Behaviour must stay the same.

When a removal notification arrives, the handler reads a UTF-16 string with Marshal.PtrToStringUni. It reads it at lParam plus the marshalled size of DEV_BROADCAST_PORT_Fixed, which is the port name sitting after the three-field header. It compares that string with thePrinter.UsingCOM and returns IntPtr.Zero when they differ. The logic is fine. Only the local's name, retStr, is unclear: it reads like a generic return value rather than the name of the port that was removed.

I'll rename it to portName in both places, the declaration and the comparison. That matches the comment just above it, and the later IsFindCOM handling then reads naturally. It is a purely local rename, so nothing else in the file needs to change. No behaviour changes either: same offset, same equality check, same early return. No new test is needed. Any existing check that a non-matching port name returns IntPtr.Zero and a matching one goes on to the IsFindCOM handling should still pass unchanged.